The fax-sending SDK calls `.ToString()` on values that are already strings before trimming them. This happens for the sender details (name, company, subject, notes), the billing code, and each recipient's name, company, fax number and notify address. The extra calls add nothing and make readers wonder whether these values might be some other type. The same pattern shows up in the gateway agents' config loading and logging. I want these redundant conversions gone so the code reads plainly. Every trimmed value and every empty-string default must stay exactly as it is now.

The sender setup method copies `Name`, `Company`, `Subject` and `Notes` into `_FromName`, `_FromCompany`, `_Subject` and `_Notes`, calling `.ToString().Trim()` on each. The scheduling method does the same for `BillingCode` into `_BillCode`. The recipient method grows the `_ToName`, `_ToCompany`, `_ToAddress` and `_ToNotifyAddress` arrays and fills the new slot with `X == null ? "" : X.ToString().Trim()`. It then builds an `OBRecipient` whose `DisplayAddr`, `CompanyName` and `Name` use the same pattern. Since `.Trim()` is called straight after `.ToString()`, and `.Trim()` alone is what I intend to keep, these parameters must be strings. For a string, `ToString()` simply returns the same instance, so the call is pure noise.

Nothing is broken. The problem is that the conversion suggests the inputs could be objects or numbers. That makes a reader look twice at each line and at the null checks around it. Dropping `.ToString()` and calling `.Trim()` directly states what the values really are.

I considered going further, for example moving the null-or-trim pattern into a small helper or adding null guards to the sender and billing fields. I'm deciding against it for this change. A helper would be a new abstraction across one file, and adding guards would change behaviour. I want a change that is clearly behaviour-preserving. So I'm editing only the expressions and leaving the ternaries, the `Array.Resize` calls and the surrounding try blocks untouched.

For edge cases, I checked what happens with null. `x.ToString()` on a null string throws exactly as `x.Trim()` does, so the unguarded fields in the sender and billing methods fail the same way as before. The guarded recipient fields still yield "" for null. Whitespace-only input still trims to "" in both forms. `tmpRecip.CanonicalAddr` is still copied from `DisplayAddr`, and `IsRRFOn`/`IsRRSOn` still depend on `string.IsNullOrWhiteSpace(NotifyAddress)`, neither of which I'm touching. The gateway agents have the same habit. `values.Get("replacements")` probably returns a string, so its `.ToString()` can go too, and the log lines that append `BinaryDataStartIndex` don't need an explicit conversion inside string concatenation. I'll tidy those alongside so the codebase is consistent. Other `.ToString()` calls on real booleans in those log lines are meaningful and stay.

Tests should pin down that the outward values are unchanged. Padded sender name, company, subject, notes and billing code should come out trimmed. For recipients, null name, company, fax number and notify address should give "" in both the parallel arrays and the `OBRecipient`. Padded values should give the trimmed text, and `DisplayAddr` should still equal `CanonicalAddr`. Running the existing suite before and after should show no difference.